When a SpreadsheetControl's CommandBarStyle is switched to the ribbon, the ribbon's commands and tool categories don't reflect the document's current state (enabled, checked, contextual tabs) until something else triggers a UI refresh. Switching to the ribbon should show the correct state immediately.

Today the constructor initializes the inner control, adds services, creates the command provider, and then calls InitializeRibbonGalleryGroups, which sets up the table, pivot table and other style gallery groups once. Nothing reacts to CommandBarStyle changing. So when a user switches the control to the ribbon after construction, the ribbon's command states and tool categories stay stale until the next UI update happens for some unrelated reason.

I want a refresh tied to the property change itself. CommandBarStyleProperty is a dependency property, so I can listen with DependencyPropertyDescriptor.FromProperty(...).AddValueChanged on this instance and call InnerControl.RaiseUpdateUI. Registering a handler here keeps the setup in one spot, and I rename the method to InitializeRibbon with the constructor call updated. The handler refreshes on any style change, not only a switch to the ribbon, which is harmless. A test should set CommandBarStyle to the ribbon on a loaded document and check that command and contextual category states match the document. I should probably also check whether the value-changed handler's reference to the control raises lifetime concerns.